Copying content to the clipboard skips anything that sits in a StackPanel placed directly among the items being walked. Only StackPanels wrapped in a ScrollViewer are searched. As a result, images and text inside a bare StackPanel are never copied. Such a StackPanel should be handled exactly like one inside a ScrollViewer, so that its image or text reaches the clipboard.

The copy routine loops over UI items and branches on type. A TextBlock adds its text to `txt`. A ScrollViewer is inspected through its Content: an Image goes to the clipboard and returns, a TextBlock or TextBox adds text, and a StackPanel has its Children walked. A StackPanel met directly as `item` matches none of these branches, so everything inside it is dropped. I want to reuse the existing ScrollViewer logic rather than copy the child loop into a separate branch. To do that, I let the same branch accept `item is StackPanel`. Inside it, the `item as ScrollViewer` casts then become null for a StackPanel. So the Image, TextBlock and TextBox checks need `?.Content`, which makes those conditions false instead of throwing.

The StackPanel check tests `item is StackPanel` first, so the cast is only dereferenced for a real ScrollViewer. The loop source becomes `(item as ScrollViewer)?.Content ?? item`, cast to StackPanel. That picks the wrapped panel, or the item itself. One edge case is a ScrollViewer with null Content: `?? item` then yields the ScrollViewer, but that path can't be reached because the branch condition already requires a StackPanel. A test should copy from a bare StackPanel holding an Image and check the clipboard bitmap. A second test should use a bare StackPanel holding only text, and a third should confirm the ScrollViewer cases still behave as before.